The B14 battle-modes test only covers the tears return resetting and recording the run. Nothing checks that kills on the main field pay gold, or that spending gold on the team level-up button raises every hero's level. Both are core economy loops and should be exercised in the same run before the return.

Today Return_ResetsTheRunForTearsAndRecordsIt plays, waits ten frames, sets iNowMaxStage to 50, then clicks Btt_tears and checks the reset and the userrecord send. The gold side of the run is never touched. I want to extend this test rather than write a new one. The run it sets up is already playing on the main field, and the gold earned and the levels bought are exactly what the later reset should wipe. The test name will change to say it covers the team level-up as well.

First I wait with Until, up to 3600 frames, for User.biTotalGold to go above zero, which proves kills pay. Then I give the user a large sum of gold so the cost never blocks the purchase. One press and release of Btt_levelup_all_set should raise characters 0 and 1 by exactly one level each, and biGold should fall below the amount given. Checking for exactly one level pins down that a single tap buys one level, not as many as the gold allows.